The Unity project's compiler output is full of "variable is assigned but its value is never used" warnings. Examples are the SpringPanel results captured in UISettings' controller paging and leftover locals in other scripts. Clear these warnings so real problems stand out, without changing any runtime behaviour.

In UISettings, nextController and prevController step controllerCounter within the bounds of controllsPositions. Each then calls SpringPanel.Begin to slide controlPanel to the new x position with strength 10.5f, and calls updateController. The SpringPanel returned by Begin goes into a local sp that nothing reads, so the compiler warns about it. The call is the only thing that matters, because Begin starts the spring animation as a side effect. I could use a discard or suppress the warning with a pragma, but calling Begin as a plain statement is the simplest fix and matches how the other call sites will look.

The same pattern shows up elsewhere, and I want to fix it all in one pass. MenuController's help arrows and UIPagePagination.OnClick capture sp the same way. MenuController also has a pointless alias for centerComp. Truck computes a diff it never uses, and SteeringWheelKZ builds a newpos and a ray it never uses. Removing the ray takes out a ScreenPointToRay call, which I believe has no side effects, but that is worth a quick check. There is no logic to test here: a clean build without these warnings, plus a quick manual swipe through the controller and help panels, confirms nothing moved.